Monsters sent onto the lane come out one level of growth weaker than the team screen says. A level 1 card with no quality spawns with bare table stats. Battle life and attack should match what the team screen shows for the card.

CreateMonster looks up the card's row in TableDataMgr.Ins.cardList and the player's Card through DataMgr.instance.GetCard. It then computes grow as (card.lv - 1) + quality, falling back to 0 levels when the card is null. Life and attack are the table values plus grow times their growth. So a level 1 card only gets growth from its quality, and every level is one short. The team screen probably multiplies by the level itself, which is why the two disagree. The fix is to use card.lv directly rather than lv - 1. The null-card case stays at 0 levels plus quality, and tier and model selection are unaffected. I should also check whether speed goes through grow, so the header comment stays honest.

The tests encode the old numbers, so they need updating. In BattleTests, the heavy monster launched at level 1 starts 10 higher, so its expected health becomes 90 - (6 - 2) and then 86. In BoardTests, a level 1 card at quality 2 should now get three levels of life_grow and attack_grow, not two. That case is the one that pins the formula.